The interaction code that consumes the player's selected-or-dragged source names the first element of that tuple `sourceCont`. That name reads like a container object, but the value is used as a container ID. Callers should use one clear, consistent name so the ID isn't confused with the actual container, `cont`.

In `GetAction`, the tuple from `PController_Alt.me.SelectedOrDraggedSourceInfo` is unpacked into `sourceCont`, `sourceIndex` and `cont`. `sourceCont` is only ever assigned to `sourceContainerId` or `destContainerId` on an `InvAction`, so it is an ID. Meanwhile `cont` is the object that gets indexed, so having both `sourceCont` and `cont` invites mixing them up. I'll rename the local to `sourceContainerId`, matching the `InvAction` field it feeds. Both branches then read naturally: the empty-slot deposit sets `sourceContainerId = sourceContainerId`, and the take-back branch sets `destContainerId = sourceContainerId`. The shadowing between the local and the object-initializer member is fine in C# because the left side binds to the member.

The same destructuring appears in other interactables, including `CrateBehavior` and `MicrowaveDepositInteractor`. I'll rename it there too so every call site agrees. Any other users of `SelectedOrDraggedSourceInfo` still need a check. Behavior doesn't change, so existing interaction tests should pass unchanged. The useful thing to pin down is that the deposit and take-back actions still carry the selected container's ID in the right source and destination fields.